Calling classifiedAs() on a RequirementView, or on the other domain-model wrappers, can hit a failure in the native layer. When that happens, .NET callers get no exception. They get back a set wrapper that may be invalid. The error should surface as a managed exception at the call site.

Right now classifiedAs() calls Domainmodel_RequirementView_classifiedAs through the PInvoke class. It wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it straight away. If the native side recorded an error, the pending exception stays queued on DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Nothing checks it here, so the caller keeps going with a bad set, and the error probably shows up later in some unrelated wrapper call.

The fix is to check SWIGPendingException.Pending right after the wrapper is built and throw Retrieve() when it is set. That is the usual SWIG pattern. I keep the ownership flag false, because the set is still borrowed from the instance. The same check belongs in every classifiedAs() across the domain-model classes, whatever namespace nesting each file uses.

A test should force a native failure in classifiedAs() and assert that a managed exception is thrown from that call and not from a later one. It should also check that the pending state is clear afterwards.